Three problems come up when working with tags in the SessionOne form. Each time a tag's TID is read, the chip maker link gains one more click handler, so a click can fire several times. Choosing ASCII before any user memory has been read breaks later edits in the user memory box. The reader management login should use HTTPS, not plain HTTP.

When the TID is read, the code sets tagManufacturerLinkLabel's text and Tag, then adds tagManufacturerLinkLabel_LinkClicked to LinkClicked. Nothing removes the earlier handler, so every read stacks another one. I could move the subscription into setup code so it happens once. The smaller fix is to remove the handler just before adding it. Removing a handler that is not attached does nothing, so the first read still works and later reads leave exactly one. A test should read the TID twice and then count LinkClicked's invocation list, expecting 1.

In the ASCII path, the code first detaches userMemoryTextBox_TextChanged and then calls userMemoryTextBox.Tag.ToString(). Tag is probably still null until user memory is read, so that call throws. The handler is then probably never reattached, and edits stop updating userMemoryLabel. Convert.ToString turns null into an empty string. I still need to check that Utilities.HexToAscii accepts an empty string. A test should select ASCII on a fresh form, type into the box, and expect "Showing 16 bits". For the login, I set SecureMode to SECURE_MODE.HTTPS. I should confirm that the FX readers in use answer on HTTPS.